When a closed fiscal year is re-opened from the main window's menu, its closing vouchers (kind TarazeEkhtetami) stay in the books. The fiscal year is marked open again, but the trial balance still shows every account at zero because those vouchers are still posted. The user has to close again, or delete the vouchers by hand, before the year's real balances can be seen. Re-opening should undo the closing completely. After a close followed by a re-open, the trial balance up to the year's last day should match what it showed before the close.

Right now frmBastaneHesab's closing action deletes any earlier TarazeEkhtetami vouchers inline. It runs two Exec statements against SanadRadif and then Sanad, and then writes the new closing vouchers. It marks IsHesabsClosed. ReOpenSaleMali in the main window only asks for confirmation, clears the IsHesabsClosed setting and the Globals flag, and logs. It never touches the vouchers. So the zeroing entries survive the re-open, and the year looks closed in every report except for the flag. That is the bug.

The fix is to pull the two-statement deletion out into a public static method on frmBastaneHesab, DeleteClosingSanads, and call it from both places. Copying the SQL into the main window is the other option, but then the definition of which vouchers count as closing vouchers would live in two places. The close action keeps its behavior and now calls the helper. The rows must go before their headers, so SanadRadif is deleted first through the subquery on Sanad, exactly as it is now. In ReOpenSaleMali the deletion belongs after the confirmation and before the flag is cleared. Because account balances change, I also bump MyDataAccess.DBChangeTracker.Hesab there, so cached account data elsewhere probably refreshes. Other places that might cache balances still need a look.

A test should create a few accounts and a plain voucher, then read the frmTaraz balances up to the last day of the fiscal year. It should close through frmBastaneHesab's button and assert that IsHesabsClosed is set and every balance is zero. Then it should re-open through the main menu item miHsbReOpenClosedSaleMali and assert that the flag is cleared and the balances string equals the one taken before the close. Its cleanup can call the same static method if the re-open step fails.